In the qualification-test grader, a sheet read without a form (no TP_SELKWA rows match) gets every question marked X, and the student's actual marks are thrown away. Setting the form afterward in the grid then cannot rescore the sheet. The sheet's own marks should be kept so that choosing the form later grades them properly.

Today, inside the per-question loop, an empty probRows means every question is flagged "X" in marking_munhang_ox and TR_PSC{k} is overwritten with "0". The string answer, the sheet's mark for that question, is already computed just above, but it is discarded. When the user later sets TR_ABC in the grid, the rescoring has nothing to work from except those zeros, so a form-less sheet stays at zero or is wrong. The test expects the form entered with Enter to rescore from the sheet's own marks.

I keep the X and the continue, so the total still gets nothing for now. I store answer in TR_PSC{k}, and in TR_ANS{k} with "^" replaced by ",", which I take to be the form the answer column normally holds; this probably needs a check against the matched path. A blank mark stays "". The grid's Enter key also has to end the edit the same way leaving the cell does, so that CellEndEdit fires and triggers the rescore. The test should read a sheet with a blank form and assert its score after the form is entered.